Importing references from JSON misbehaves in two places. A publisher given as a plain string fails when it should be used as the name. A periodical object that has no Name gets its raw JSON text used as the periodical name. Both should behave sensibly.

For publishers, the comment says plain string items should work as names, but the code indexes `jPublisher["Name"]` directly. On a string token (a JValue, not a JObject), that indexing probably throws rather than returning null, so the `?.` and `??` fallbacks never get a chance to run. I'll cast `jPublisher as JObject` before reading Name and FullName. Then a non-object yields null and the chain falls through to `jPublisher.ToString()`, which for a string token is the name itself. I'm not wrapping this in a try/catch, because the type check states the intent directly.

For periodicals, `jPeriodical` is already the `as JObject` cast. But when the object lacks Name, the `??` falls back to `jRef["Periodical"]?.ToString()`, which is the serialized object. That text could then get matched or created as a periodical name. I'll branch on whether `jPeriodical` is null. An object uses only its Name, and a missing Name leaves the value null so the `IsNullOrWhiteSpace` guard skips it. A non-object still uses the token's text.

Tests should cover these cases. A publisher array holding a plain string should add that publisher. An object with only FullName should use FullName. A periodical object without Name should create no periodical, while a plain string periodical should still be matched or created.